The static query definitions across the core data classes use the bare generic builders `Delete<T>` and `Update<T>` and rely on ordinary name lookup to reach the ones in `Meldanix.Data`. That lookup is fragile. Any type or namespace called `Delete` or `Update` that sits closer in scope than the imports can capture these names, and then the build breaks or, worse, binds to the wrong thing. Every delete and update query definition should refer to the data-layer builders without ambiguity, so the build is stable and the SQL each query produces stays exactly as it is today.

Right now this class holds a long set of static `IModifierQuery<T>` fields: the purge queries, the deletion queries and the retention queries. There is also one update, `_updateInstitutionForDocTracDocException`. Each is built with an unqualified `Delete<table>.Where...EndQuery` or `Update<table>.Set...EndQuery`. The only thing that ties those names to the fluent builders in `Meldanix.Data` is the import at the top of the file. The class lives in `Meldanix.Core.Data`. When the compiler resolves a simple name, it searches the enclosing namespaces, from the innermost outward, and it checks each namespace's own members before that level's using directives.

That search order is the cause of the trouble. If `Meldanix.Core.Data`, `Meldanix.Core` or `Meldanix` ever contains a symbol called `Delete` or `Update`, that symbol wins over the imported builder. The compiler then either stops with errors on every one of these field initialisers or binds to something unrelated. The same pattern appears in other classes as well. The paperless registration forms data, the medical records chart-hold and correction-task data, and the ROI packet data all use the bare names. Some of those classes also have instance methods named `Delete`, which makes a bare `Delete<...>` harder to read even where it still compiles. I have not confirmed which symbol, if any, clashes today. Either way, the dependence on lookup order is the part I want to remove.

My fix is to write every builder reference as `Meldanix.Data.Delete<T>` or `Meldanix.Data.Update<T>`. I considered a using alias first, but C# aliases cannot name an open generic type, so one alias would not cover all the table types. `global::Meldanix.Data...` would be the most robust form. It is noisier, though, and only needed if something named `Meldanix` could appear inside `Meldanix.Core`, which seems unlikely. Renaming whatever might collide would only fix one case and leave the fragility in place. Full qualification keeps each definition self-explanatory, and nothing else in the chain changes.

The `Where`, `Set`, `Column`, `Equals`, `Value`, `ConstantValue`, `In.Values` and `BeginScope` chains stay character for character the same. That includes the scoped `_deleteNoteTableQuery`, `_deleteCompoundItemsQuery` with its `Or`, and the transaction log delete that excludes `ACTION` 2. So the generated statements and the order of placeholders should not move. The correction-task file uses the `Where(column)` overload rather than `.Where.Column`, and that works the same once qualified. I am leaving the read-side query definitions near these fields alone. The context around them shows no `Delete` or `Update` builder, so they are probably not affected, but I should look at how they are built to be sure the same lookup risk does not apply.

This is more than one file's work. The same substitution goes into every file that defines modifier queries with the bare builders, including the registration form, chart hold, correction task and ROI data classes. I will search the whole solution for bare `Delete<` and `Update<` used at the start of a query chain so none are missed, and I will take care not to touch method calls that only happen to be named `Delete` or `Update`.

Since this is a pure binding change, the build is the main check: every initialiser must compile against the builders in `Meldanix.Data`. Beyond that, a useful test would take a sample of these static queries, for example the multi-column purge deletes, the scoped note delete, the `In.Values` ROI deletes and the institution update. It would render their SQL and parameter order and assert they match what the same fluent chains produce now. That pins down that nothing but name resolution changed.